The web watcher crashes when a page has a `<meta` or `<frame` tag that is never closed with `>`, for example when the HTML is truncated or malformed. Scanning such pages should stop at the broken tag and keep whatever was already found, not throw.

Both scanning loops in the `BrameRia.WebWatcher` namespace work the same way. While `pos1` is above -1, each finds the next `>` with `hilf.IndexOf(">", pos1)` into `pos2`. It then takes `hilf.Substring(pos1, pos2 - pos1)` and strips the `<meta ` or `<frame ` prefix before looking for `http-equiv` or `src`. If no `>` follows, `pos2` is -1 and the length passed to `Substring` is negative, so `Substring` throws an ArgumentOutOfRangeException. One malformed page would then take down the whole watch.

I'll check `pos2 < 0` right after the search and break out of the loop. I prefer this to treating the rest of the string as the tag. An unterminated tag has no reliable attribute boundary, and anything found before it is still kept. Both loops need the same guard. A test should feed HTML that ends with an unclosed `<meta ` or `<frame ` after a valid one, and check that no exception occurs and the earlier match still comes back.